Several local identifiers across the codebase are misspelled (doubled or swapped letters), which makes the code harder to read and trips spell-checking. In the hours summary, the local holding the monthly fund as a time span should get a clean name, and behaviour must stay exactly the same.

Right now the block converts `napocet.Fond` from hours to a TimeSpan and stores it in a local named `fondts`. That value is used twice. First it is assigned to `textFond.Data`. Later it is the starting point of `zbyva`, which is the fund minus the previous month's carried-over hours, minus the reported time without NV, plus this month's carry-over. The name is flagged in the same spelling sweep as `poccet`, `ddescription`, `zmenaMajteku`, `messicDo` and `periodPodepisu` in other files. I am renaming it to `fonts`.

This is a local variable, so nothing outside the method depends on it. The only risk is missing one of its uses, which would break the build rather than change behaviour. Both uses therefore change together. The sign handling for a negative `zbyva` is untouched. No new test is needed, but the existing check should still give the commented example: 168 h fund, 10 h carried in, 150 h reported and 5 h carried out leaves 13 h to work.